Till integration tests that need fresh cloud data on the till each copy the same sync steps by hand. They open a scope, read the till's cursor, pull from the cloud, apply the changes, and sometimes apply incoming transfers too. The shared test fixture does its own first pull from zero in a different way. This duplication is easy to get wrong, for example by forgetting the transfers. We want a single way for a test to sync a till with the cloud the way a real sync round does, so tests stay short and consistent.

The SyncedTill fixture's setup currently pulls from the cloud with a cursor of 0 and SyncPullService.MaxBatch before the till host exists. Once the host is up, it applies that batch through ChangeApplier in a scope. TillDocsTests and TillSaleTests both repeat a longer version of this. They read the cursor with GetCursorAsync, pull, and apply. TillDocsTests also runs IncomingTransferApplier over IncomingTransfersAsync so a sent transfer reaches the till. Because each test carries its own copy, they drift: one applies transfers and the other doesn't.

I'll give SyncedTill an instance method, PullAsync, that does the full round. It creates a scope on the till, reads the cursor from ChangeApplier, pulls up to MaxBatch from that cursor, applies the batch, then applies incoming transfers. Setup calls the same method after building the instance instead of doing its own pull from 0. For that to work, the fixture has to be built before its first pull, so the object is created first and then pulled. On a fresh till the cursor is probably 0 anyway, so the initial pull should behave as before, with transfers now included. One edge case: a single call takes only one batch of MaxBatch. If a test ever queues more changes than that, it would need to call PullAsync again, and I'm leaving that alone. I'm keeping this a fixture method rather than a static helper because it needs both Cloud and Till.

The two test files then call shop.PullAsync(), and their TelsaTia.Application.Sync using is no longer needed. The existing tests are the check. The scale-barcode sale must still see the newly saved product and profile, and the GRN flow must still see the sent transfer.